Two test helpers use names that say the wrong thing. `WoodCellsNear` returns each wild-tree cell with an amount labelled `gold`, but the amount is wood from `Materials.RazeWood`. Both it and `CompostNow` also store the world's gameplay config values in a local called `compost`, which makes them look like a compost quantity. Readers of these helpers, and anyone writing tests against them, are misled about what the numbers mean. The names should match what they hold, and behaviour should not change.

`WoodCellsNear` reads `GameplayConfig.WorldValues(test.World)`. If there are no values, it returns an empty list. Otherwise it takes the project's wild-tree cells, orders them by squared distance from `from`, pairs each cell with `Materials.RazeWood(...)`, and drops any pair whose amount is not above zero. `CompostNow` reads the same config and returns `Materials.CompostNow(...).Item2`, or 0 when the world has no values. Nothing is wrong with the logic. The problem is the names. The tuple element is called `gold` in the return type and in the empty-list construction, although the summary speaks of cells "worth no wood" and the value comes from `RazeWood`. The config object is called `compost` in both helpers, even though it is the whole set of world values and `CompostNow` derives compost from it.

I'll rename the tuple element to `wood` in both places where the tuple type is written, so the declared and constructed types agree. I'll rename the config local to `values` in both helpers, which reads naturally next to `WorldValues`. I'm only renaming the local, not restructuring the pattern match or the null check, so the diff stays a pure rename. The same cleanup probably belongs elsewhere too: the parameter `orbit` in `GroundLeanDegrees` should become `bootstrap`, and the local function `FallSeed`, which actually returns `run.StateText`, should become `TreeState`.

Renaming a tuple element breaks any caller that reads `.gold`. I need to search for uses of `WoodCellsNear` results and switch them to `.wood`. Callers using `Item2` or deconstruction are unaffected. For tests, the existing checks on ordering by squared distance, the zero-wood filter, and the empty result with no config values should pass unchanged. That confirms the change is behaviour-neutral.